The doc comments on RolloutPlan point readers to sections of a design note ("2.md section 3.7", "section 1.8"). Readers of the code can't follow those references, and they will go stale as the note changes. The comments should stand on their own, keeping what they explain but without citing the document.

RolloutPlan's XML docs cite a design document by section number in three places: the type summary, the remarks on FileNameFor about the rollout file sitting outside the version-scoped half of the feed namespace, and the remarks on TryParse about null meaning no plan. These citations add nothing a reader can check. The note may be renumbered or never ship beside the code, so they are a maintenance burden. I am keeping each sentence's meaning and cutting only the parenthetical citation. The sentences already carry the reasoning: the file must exist and be overwritten before a release, and no machine may apply a plan it cannot see.

I am not rewriting the explanations or adding more detail. The intent is the same documentation without the external pointer. The TryParse remark now fits on one line. The same citations probably appear elsewhere, and I will search the project for "2.md" to catch them. This is comment-only, so behaviour is unchanged and no test is needed beyond the build passing.